The category selection dialog does nothing useful today. Its three category buttons (documents, video and music) show icons, but pressing Video or Music does nothing at all, and pressing Doc runs an empty handler. The dialog also has no way to know which catalog entry it is editing, so the comment box starts empty and whatever is typed is lost. Opening the dialog for an entry should show that entry's existing comment. Pressing any category button should save the edited comment and the chosen category onto the entry and close the dialog with OK.

Right now the form has an empty buttonCategoryDoc_Click, and only the Doc button appears to have a handler wired in InitializeComponent. buttonCategoryVideo and buttonCategoryMusic get an image, location, size and tab index, but no Click subscription. The only constructor takes no arguments, so the form has no target to write into. The missing pieces are a reference to the entry being edited, prefilling from it, and handlers on all three buttons.

I'll add a private NodeInfo field and an internal constructor that takes the node, chains to the existing constructor so InitializeComponent still runs, stores the node, and copies node.Comment into textBox1. For the buttons, I could write three near-identical handlers or use one shared handler that reads sender. I'd rather keep each button's own named handler, since that is how the Doc handler already works, and have each one call a small SetCategory helper with a fixed string: "Doc", "Video" or "Music". SetCategory writes textBox1.Text to node.Comment, sets node.Category, and sets DialogResult to OK. In a modal dialog that closes the form. Video and Music also need their Click subscriptions added in InitializeComponent.

The parameterless constructor stays as it is. If it is used, node is null and a button click would throw. Callers should probably move to the new constructor, and their call sites still need a look. An empty comment should be stored as an empty string rather than skipped, and the category should still be set in that case. Tests should open the form on a node, check that the text box shows the prefilled comment, then edit the text, click a button, and assert the OK result, the stored comment and the category string. One case should use a non-empty comment and one an empty comment.